The main TickerPlant_UI form file will not compile cleanly. Its header imports a long list of namespaces and aliases, and many of them probably cannot be resolved in this project. Examples are the UTOFrameWork and LorvaDex families, GoldenOptions.Elixir, WeifenLuo docking, DGCXDataContract and several TickerPlant_UI sub-namespaces. Each unresolved import stops the build before any real code is checked. I want this file, and its neighbours that have the same problem, to import only what they actually use. The project should then build and run with the form's behaviour unchanged.

The file's header is a sprawl of using directives. Besides the TickerPlant exchange namespaces (BSE, NSE, MCX, CCIL and so on), FennoRel, ZedGraph and System ones, it pulls in many others. These include UTOFrameWork.* controls, windowing, message queue, table and property grid; UtoFrameWork.FrameworkMessageDialog; several LorvaDex_* namespaces; and NorviNor, AtiCatalog_UI, BinaryTree, SOEControl, TPInterface, LogsAndExceptionCatalogWinUi, GoldenOptions.Elixir(.Core), WeifenLuo.WinFormsUI.Docking and DGCXDataContract.DGCXMessages. It also imports a set of TickerPlant_UI sub-namespaces such as MarketWatch, AddRatios, Common, Broadcast, Service and Application. It declares four aliases: THOMSON_REUTERS_STATUS, GridColumnContants, CCil_SessionStatus and DataFormat.

In C#, a using directive that names a namespace the compiler cannot find is a hard error, not a warning. So any of these that the project does not reference blocks the build outright. My reading is that these directives are probably leftovers. The body of the file does not rely on them, and the assemblies behind them are probably not referenced here. The same pattern shows up in sibling files, which are getting the same trim.

I could add project references or stub namespaces until everything resolves. That would mean dragging in dependencies the file does not need, just to satisfy imports. Removing the dead directives is smaller and keeps the dependency surface honest. I am keeping the exchange namespaces, TickerPlant_Global, TickerPlant_Common, FennoRel, ZedGraph and the DataFormat alias, because the file plausibly uses them.

The risky part is the aliases and name binding. Before I drop GridColumnContants, CCil_SessionStatus or THOMSON_REUTERS_STATUS, I need to search the file body, and any other partial pieces of the same class, for uses of those names. Any use would have to be written some other way. Removing a namespace can also change how a simple type name resolves. If a name existed both in a removed namespace and in FennoRel or TickerPlant_Common, it now binds only to the remaining one. That is probably what is wanted, but the member accesses still need a look. Extension methods that came in through a removed namespace would silently stop resolving too, and the compiler will flag those. The leftover blank lines are only cosmetic.

Alongside this, the sibling files get their dead imports trimmed too. One of them drops the fully qualified FennoRel.IGeneralUIWindow in favour of the imported name. Another reads the block-deal header through m_objTickerPlantMsgHeader instead of m_objLorvaDexMsgHeader. The check I care about is that the whole TickerPlant_UI project builds with no missing-namespace or missing-type errors. After that, a smoke run should open the main form and the affected child windows to confirm behaviour is unchanged.